When a police car touches the Bus_For_Criminals trigger, the bus is snapped onto the bus_obj marker. That code is hard to read and does redundant work. The snap should be a plain copy of the marker's position and rotation, with the behaviour unchanged.

In the collision handler, when the root tag is "Police_Car", police_bus_obj's position and eulerAngles are each built as a new Vector3 from the x, y and z of the marker's vectors. That means GameObject.Find("bus_obj") runs three times for position and three times for rotation. Vector3 is a value type, so assigning the marker's position or eulerAngles directly already yields a copy. Rebuilding it component by component adds nothing but noise and repeated scene searches.

I'll assign the marker's transform.position and transform.eulerAngles straight across. I could cache the Find result in a local to cut it to one call, but keeping the edit a one-to-one swap is the smaller change. The same pattern exists in Van_Parking_Stopper, Car_Stop_Start_Enemy_Running and Car_Enterance_Cam_Angle_Modify, and I'll clean those up the same way. If bus_obj isn't found, it fails with a null reference either way. A check should confirm the bus still lands exactly on the marker's pose before it goes kinematic.